Several event handlers and fields in the app are named after something other than what they do. This makes the event wiring hard to read and easy to get wrong. In the page with the Bluetooth icon, the front-panel status event is handled by a method called "AfterWrite", and the queued-status-update guard is an unclear "Mess_Updating". Elsewhere, dimmer, fleet, METAR and operator events go to handlers with unrelated names such as OnMessageClosed or OnOperatorPaused. Every handler and field should be named after the event or state it deals with. Behaviour must not change.

In this page the constructor subscribes EventHub.FrontPanelStatusReceived to EventHub_AfterWrite. That method has nothing to do with writes. It marshals to the main thread and sets the icon opacity from a FrontPanelStatus, fully opaque only for On. Its comment also talks about a "write event". I'll rename the handler after the event it serves and fix the comment. The bool Mess_Updating drops progress events while an update is already queued for the main thread. It is set in App_ProgressChanged and cleared inside the BeginInvokeOnMainThread lambda after the try block. A name that states that, isStatusUpdateQueued, reads better than the unclear current one.

The (double) cast when assigning imgBluetoothConn.Opacity is redundant if opacity is already a double, which the comparison suggests. I'll drop it, but I still need to check the declared type of opacity. If it is a float, the implicit widening gives the same value anyway.

This is purely a rename. The subscription pattern, with no removal shown, stays the same, and so do the PageToFront early return and the drop-while-queued logic. The same problem appears in the dimmer page (OnUpdated, OnDimmerValidated) and in the selection page. There, one handler such as OnRequestAcknowledged is shared by fleet and METAR lookups, so the new names need to stay generic enough to fit both, like OnLookupFailed. Every += has to be renamed together with any matching -= elsewhere, so I'll search for the old names. A compile plus a quick check that the icon and alert opacities still update on status events is the right test.